An optional email field fails validation when it holds a database null. The validator reports "No Puede Estar Nulo" for it, even though an empty string in the same field passes. A blank email should be accepted whether it arrives as null or as empty text, so records without an address can be saved.

Right now the validator checks whether the target column holds DBNull before it reaches the type switch. If it does, it calls MarcarErrorYRetornar with the "No Puede Estar Nulo" message and returns false for every rule type. The existing comment says outright that this covers EMail rules too. An empty string skips that check, gets to the EMail branch and passes, so null and empty text give opposite results for what is the same blank address. The fix I want is to leave EMail rules out of the null guard so that null follows the same path as an empty value.

I'm narrowing the condition with `item.TipoValidacion != TbTipoValidacion.EMail` instead of dropping the guard, because the other rule types still need to reject nulls. I also need to confirm that the EMail branch handles a DBNull value. Its ToString gives an empty string, so it probably behaves like the empty case, but that branch still needs a look. The test should set Email to DBNull.Value and expect ok. In the same row, a DBNull or empty value under a non-email rule such as RncCedulaDGII should still fail.